When a photo upload throws partway through, the file that was opened for it stays open. The file can then stay locked and cannot be opened or uploaded again during the same session. Both photo upload paths should release the file handle every time, including on error.

Two methods open a FileStream and call UploadPhoto. One takes the file chosen in the dialog, and the other takes a filePath. Each calls Close explicitly after UploadPhoto returns. If UploadPhoto or anything before Close throws, Close never runs and the handle leaks until finalization. In the filePath method the IOException handler catches the exception, so the app keeps running with the file still open. Because FileMode.Open is used without an explicit share mode, a later attempt to open that file again can fail.

I'll wrap each stream in a using block so it is disposed on both the normal path and the exceptional path. This is simpler than adding try/finally by hand, and the control flow otherwise stays the same. photo is still assigned inside the block and returned afterwards, and the existing catch still sees exceptions thrown by the constructor or by UploadPhoto. A test should make UploadPhoto fail and then check that the same file can be reopened right away.